The settings screen controller is hard to read and review. It has generic local names like value, value2, text, text2, text3, array and component. It uses long fully qualified types, explicit Delegate.Combine/Delegate.Remove calls, needless casts, a doubled null-or-empty check, an inverted ternary, float-to-double comparisons and an unused local in the report-issue handler. I want it tidied into idiomatic C# with descriptive names so future fixes to report-issue, volume and avatar handling are easier to check. Observable behaviour must stay exactly the same: the same subscriptions, files, messages and fallbacks.

This controller behaves correctly but reads badly. OnReportIssueBtnClick pulls the email and nickname into locals called value and value2. It then checks emptiness in an order that makes it easy to swap the required-field markers. The content-zipping method builds three temp paths named text, text2 and text3. Which one is returned and which are deleted is only clear by tracing each use. Renaming these to email and nickName, and to allContentPath, zipPath and userDataPath, makes the intent checkable at a glance. The same applies to corners for the iOS picker frame and to button in updateLangButtonState.

The music-section callback is wired with explicit Delegate.Combine and Delegate.Remove and a cast back to System.Action. Switching to += and -= with the method group UpdateMusicSectionState compiles to the same combine and remove calls. Removal still matches by target and method, so show and hide still cancel out even though each builds a fresh delegate. I keep the existing comment but stop naming Delegate.Remove in it, since the code no longer spells that call out. The casts to IEnumerable<string> before ToList are also noise, because LINQ's ToList applies directly to whatever GetAllFilesInDirectory returns. That is probably an array or enumerable of strings, which I should confirm.

Several expressions need care to stay identical. isNeedSave calls string.IsNullOrEmpty(text) twice. Dropping the duplicate changes nothing, and I leave the order of the remaining checks as it is. The avatar ternary reads as "not not-null" today. Writing it as sprite != null ? sprite : the icon-"0" fallback gives the same branches. The slider checks cast the float value to double and compare with 0.0. Every float converts to double exactly, so comparing against 0f gives the same result, including for negative zero.

Two simplifications depend on name resolution I have to verify. CurrentTabState loses its SettingsViewController qualifier, so TABS_STATES must resolve to the same enum from inside this class. That is probably true if this class is SettingsViewController or already imports the nested type, but I need to check it compiles to the same type. Likewise UpdateRestorePurchasedLabel drops the local and calls LanguageManager.Instance unqualified. That only works if a SmartLocalization using, or an equivalent, is in scope and nothing else named LanguageManager shadows it. The key selection on PurchasedRestored is unchanged.

The one deletion beyond cosmetics is the unused storagePath local in the report-issue handler. Its value is never read. ContentLoader.GetStoragePath() is still called where the zip file list is built, so the storage file is still included. I should glance at GetStoragePath to confirm it is a plain getter with no side effects before dropping the extra call.

Since this is a no-behaviour-change refactor, tests should pin down the existing contract. Both required markers should toggle independently for empty email or nickname, and nothing should be sent unless both are filled. The zip should contain the same files, with the two temp text files deleted afterwards. A slider at exactly zero should disable its channel, and a missing avatar sprite should fall back to icon "0". The language arrows should disable at the current culture. Showing then hiding the view should leave UpdateMusicSectionSettingStateAction without this controller's handler, and repeated show/hide cycles must not accumulate duplicate invocations.